The completion draft browser no longer matches the shared vocabulary for detail-dialog outcomes. It still relies on the old, inconsistent result names: a "none" starting value, separate "OK-cancel" and "all-cancel" outcomes, and a "refresh all" outcome. Other browsers such as the order and offer ones are being moved onto one common set of outcomes. The completion browser should react to the unified outcomes in the same way: a cancelled dialog reloads and keeps the current record, and a changed record refreshes after a modal edit. It should also stop importing namespaces it does not need.

InvokeDetailDialog starts with RecResults.None and switches on what dialogHandler.InvokeDialog returns. AllCancel calls Refill(0), so the grid reloads with nothing in particular focused. OkCancel calls Refill(Id). RefreshAll refreshes only when the call was modal, because a non-modal dialog returns before the edit is finished. The order and offer code is moving to a single set of names: Initial as the starting value, Cancelled, Changed, Success and Deleted. So the old members this file uses will probably stop existing and the file will not compile until it follows.

I map the names directly. The starting value becomes Initial, OkCancel becomes Cancelled (still Refill(Id)), and RefreshAll becomes Changed with the same modal guard. The unified set has no separate "all cancelled" outcome, so I drop the AllCancel case and its Refill(0) rather than invent a new member for this one browser. I still need to check what the completion dialog handler returns on cancel, so that every path lands on a value this switch handles and nothing falls through silently. I also drop the using directives the file probably no longer needs: Cobra.Common, the completion and summary report namespaces, Report.Layout, and the TableTypeValues binding namespace. I have to confirm the file still builds without them.

A test should pin down the mapping. Cancelled refills and keeps the focused Id. Changed refreshes only when modal is true. A non-modal Changed leaves the grid alone.